When site positions are read for a treatment unit, each row is keyed by the stand's InventoryStandObjectGUID. Every reference unit in a stand therefore ends up under the same key, and a position cannot be tied back to the trees it belongs to. In addition, inventories brought in through the field file import store no position type. Their site data rows lack a position type code, a direction or a maturity class, and these rows reach the position reader anyway. The wanted outcome is that each position is identified by the reference-unit tree it belongs to, and that incomplete site rows are skipped quietly.

Today SqlSelectInvPosition starts from InvTreatmentUnit, inner joins InvReferenceUnit on the stand GUID and InvReferenceUnitSiteData on the reference unit GUID, and returns InvReferenceUnit.[InventoryStandObjectGUID] as CellGuid. The only extra filter on the site position query is that ReferenceUnitGUID is not null, and the comment next to it says site positions do not join tree rows. So every reference unit in a stand comes back under the same CellGuid, which is really the stand identity and not a cell. Null PositionTypeCode1, Direction or MaturityClassCode values from field-file imports also come through unchecked. Whatever reads SitePosition probably expects these codes to be present.

I plan to add an inner join to InvReferenceUnitTree on ReferenceUnitGUID and to return InvReferenceUnitTree.[ReferenceUnitTreeGUID] as CellGuid. That key lines up with the per-tree rows the tree query produces. I still need to check that the code consuming CellGuid matches it against tree GUIDs and not against stand GUIDs. An alternative would be to key on ReferenceUnitGUID. However, the tree rows are what get matched downstream, so keying per tree avoids a second lookup. The consequence is that the site data of a reference unit repeats once for each of its trees, which is acceptable because the data is per unit anyway.

For the incomplete rows, I would rather exclude them in the WHERE clause by requiring PositionTypeCode1, Direction and MaturityClassCode to be non-null than add null handling in the reader. The comment has to be rewritten to say that positions now inner join trees and that rows missing the codes are left out.

There are edge cases. A reference unit with no tree rows now yields no position at all because of the inner join. I need to check whether the tree query filters sample trees (IsSampleTree = 0) in a way the position query should mirror. A test should set up a stand with two reference units that have different position codes. It should check that each tree's CellGuid carries its own unit's site data, and that an imported unit with a null position type is omitted without error.